The monthly factory-data sync starts from the wrong day. It is meant to start on the Monday of the week that holds the 1st of the month, but it usually starts from the Saturday before. Only months that begin on a Sunday land on Monday. The sync window should always begin on that Monday, so weekly boundaries line up.

The sync computes `monthBegin` by stepping back from the 1st of the current month and passes it to `SyncFactoryData`. For a Sunday it steps back 6 days, which reaches the Monday before. For every other weekday it steps back `(int)DayOfWeek + 1` days, which always lands on a Saturday. A Wednesday 1st goes back 4 days, a Monday goes back 2, and a Saturday goes back a full 7. The two branches disagree about the anchor day. The off-by-two sign in the non-Sunday branch is the cause.

I keep the Sunday branch as it is. I change the other branch to step back `(int)DayOfWeek - 1` days. Now a Monday 1st stays on the 1st, a Wednesday goes back 2, and a Saturday goes back 5. I also rewrite the comment so it states the Monday anchor. A test should feed each of the seven weekdays as the 1st and check three things: the result is a Monday, it is no later than the 1st, and it is at most 6 days before it.